Opening a data file whose version key does not match the supported version is rejected, yet the limit block already loaded in memory gets overwritten by that rejected file's contents. A rejected file should leave the current in-memory data completely untouched.

Right now the loader reads the first 34 bytes, marshals them into myP, and assigns the result to WriteData.dataLimit3 straight away. Only then does it compare the decoded secretKey, with trailing nulls trimmed, against WriteData.intercomSoftDataVersion_ok. On a mismatch it closes pReader and pFileStream and, in the branch that returns, abandons the load. By then dataLimit3 already holds the rejected file's values, so the user sees the load refused while the data behind it has half changed.

I'll compare against the local (sDARALIMIT3)myP and assign to WriteData.dataLimit3 only after the check block, just before system info is read. I could instead save the old value and restore it on rejection, but that needs extra code on every exit path and is easy to get wrong. The later blocks are already read after the check. Some path in the mismatch branch may still fall through to the assignment rather than returning, and that path keeps its current outcome. Other load routines probably need a look for the same early assignment. A test should load a valid file, then try a file with a different key, and check that dataLimit3 is unchanged. It should also confirm that a matching file still fills dataLimit3.